The distance correction value that the interface reads back from the radar comes out wrong. It is taken from the wrong bytes of the response. Read-back on parameter 0x14 and the other read path both show a bogus value in tb_DistanceCorrect. It should show the radar's actual distance correction, so users can check and trust the setting.

There are two places that decode the distance correction. One is the polling loop that checks readStatus and uses the raw buff. It builds a signed 16-bit value from buff[8] and buff[7], with the high byte first, and divides by 100. The other is the link.Read(0x14) path, which takes d[4] and d[3]. Both land two bytes too early, so the value shown is really a neighbouring field. The fix is to move each pair two bytes later, to buff[10]/buff[9] and d[6]/d[5]. The big-endian order, the signed ToInt16 and the /100.0 scale stay as they are.

I am shifting the indices and not re-parsing the frame layout, because the rest of the decoding logic is sound. The offsets were simply wrong for where the field sits. The two paths must agree, so I am fixing both together.

A test should feed a known response and check the text shown. Negative corrections should also be covered, to confirm the sign is kept.